The operator's day settlement marks every one of the operator's unsettled bills as settled, but its totals skip some bill types, such as a point-paid consume of a given service. Bill count, discount and points then disagree with the bills it settles. Every flagged bill should count.

Right now chargesWhere picks the operator's unsettled charges only when Charge_Biz_Type is NormalConsumeCharge, PointCardConsumeCharge, SimpleConsumeCharge or ServiceRenewCharge. That filter feeds GetPaymentDataList, and probably the other figures computed from the same condition. The settlement itself flags bills of other types too, including a consume of given counts (type 3). Those bills get tied to the day account but add nothing to Xfsk_Count/Xftk_Count, Discount_Amount or Cost_Points. I could add type 3 to the list, but then any other type the settlement flags would still drift. The firm rule is that the figures cover exactly the set being flagged, so I keep only shop, operator and NotSettleAccount in the condition. A bill with no payment row adds nothing to the amounts, so the paid totals stay put.

On the report page, the 欠费记账 columns read the Wallet pay type and should read Qianfeijizhang. The test should add a donated service consumed by points, run the settlement, and check that the settled bill count, summed Discounts and summed Cost_Points match the saved day-account row. It should also keep the paid-amount check.